Some parameter and loop-variable names in the entity classes mislead. In StudentAdditionalInformation, the private helper copyTo names its parameter copyThis, but that object is the one being written to, not the source. The calling code uses copyThis for the source, so the same name means opposite things a few lines apart. Elsewhere, a PersonID-based membership check over PupilDataImportSearch items calls each item homePhone. Please rename these so each name says what the object is, without changing any behaviour. Anyone reading or reviewing the copy logic should be able to tell source from destination at a glance.

The private method copyTo in StudentAdditionalInformation takes one argument and assigns roughly thirty members from this onto it: ConnexionsAssent, Yssa, the date fields, HistoryLoaded, the meal and transport details, the recoupment fields, StudentSummary, and several collections such as learnerSupports, pupilPremiums and employments. The argument is the destination. Yet it is called copyThis, and just above it the calling code does copyThis.copyTo(this), where copyThis is the source. Inside copyTo, a line like copyThis.PersonID = this.PersonID reads as if it overwrites the source. That is exactly backwards, and it invites a wrong "fix" that swaps the direction.

The cause is only naming. The parameter name looks like it was carried over from the caller without thinking about which side of the copy it is on. I'll rename the parameter to target and update every assignment inside copyTo to match. The caller keeps copyThis, because there it really is the thing being copied. After the rename, the caller reads as "copy this into me" and the helper reads as "write my values into target".

I considered two alternatives. One is reversing the helper's direction, so it takes a source and assigns into this. The other is renaming it to something like copyFrom. Either one would change the call site and the meaning of existing code. That is more risk than a readability fix deserves. Keeping the method name and call shape, and renaming only the parameter, gives zero behavioural change. It also makes the one-line call site untouched.

Some assignments read a backing field rather than a property. InCareDetails takes this.inCareDetails, and pupilPremiums and employments take fields. Some write to a field on the target, such as freeSchoolTransport, learnerSupports and serviceChildernConcerns. I am deliberately leaving which member is read or written exactly as it is. Property getters or setters may do lazy loading or change tracking, so swapping a field for a property could alter behaviour. Whether those choices are intentional still needs a separate look. The odd spelling of serviceChildernConcerns also stays, since renaming members would ripple into other code.

The same kind of misleading name turns up in the collection of PupilDataImportSearch items. There, a contains-style check loops over this and compares instance.PersonID to each element's PersonID. The loop variable is called homePhone, which has nothing to do with the element type. I'll rename it to search. The comment explaining that equality is by PersonID only stays as it is. Other entity files may carry the same kind of leftover name. It is worth a quick scan while I'm here, as long as every change stays a pure local rename.

Since nothing observable changes, a test should pin down that the copy still flows in the right direction. I would build a StudentAdditionalInformation with distinct values in each copied member, run it through the member that calls copyTo, and assert that the receiving object carries those values. The assertions should cover fields reached through both properties and backing fields. For the collection, a test should confirm that a different object with a matching PersonID is reported as contained, and that one with a different PersonID is not. The build itself catches any reference left behind under the old name.